Two tests in the race engine test class each build the same two-lane fixture from scratch. Each one sets the current track to two lanes, creates drivers 1 and 2, and wires them into the race's driver list and heat on lanes 0 and 1. The duplication makes the tests harder to read, and a change to the fixture has to be made in two places. I want that setup written once and shared, with the tests behaving exactly as they do now.

Right now both Update_Race_records_laps_and_ranks_the_heat and Whole_race_ranking_counts_a_lap_correction_from_its_time_on open with an identical block. It sets DAT_Global.CurrentSetting.RaceTrack to a DAT_Track with LaneNumber = 2, calls Driver(1) and Driver(2), and builds an ENG_Race whose ThisRaceDrivers holds a and b. Its ThisRaceHeat holds a Heat on Lane 0 for a and one on Lane 1 for b. The rest of each test uses the two drivers directly, so the shared setup must give back the race and both driver objects.

I'll pull this into a private static helper next to Driver that returns the ENG_Race and hands the drivers back through out parameters. The call sites can then stay one line: var race = TwoLaneRace(out var a, out var b). I chose out parameters over a tuple or a fixture class because they keep the existing local names a and b without further edits. A constructor-based fixture is less attractive because the helper mutates global state (CurrentSetting.RaceTrack). Doing that per call, in the same order as before, keeps each test self-contained.

The behaviour must stay identical. The track still has to be assigned before the drivers and race are created, the lane numbers must stay as they are, and the same driver instances must land in both the driver list and the heat. No assertions change, so the existing assertions themselves confirm the refactor. Both tests should keep passing unchanged, and that is the check.